Several scripts use throwaway variable names such as `tmp`, `i`, `m` and `sa`, so a reader cannot tell what these values hold. Rename them so each name says what it stores. Gameplay behaviour must not change at all, so this is purely for readability.

In `PlayerControl` the field `tmp` is set from `gyroscopeRotation` in `Start`, and again at the end of the per-frame update after `gyroscopeRotation` is refreshed from `gyro_tran`. So it always holds the gyroscope euler rotation from the previous frame, and the name should say that. `lastGyroscopeRotation` fits, and a rename keeps both assignments exactly as they are. I'll rename it and not redesign it, because the goal here is readability only. The same holds for the other scripts: `i` becomes a shake duration, `m` becomes a wind-adjusted yaw, and `sa` becomes the wind euler vector.

The field is private, so nothing outside the class can reference `tmp`. Before renaming I still need to search the class for any other uses, such as in `GetRotFix`. A compile plus a quick play check that rotation smoothing and the minimap rotation look the same should be enough. No logic changes, so a dedicated test is not needed.